The EasyClimate structure description declares its root with a generic root node type, but the upgrade task writes the archive root row into the A_ARCHIVEPC table. The EasyClimate explorer loads its root from that table. The description should place its root where the upgrade task puts it. Then the root row is found, and upgrades neither lose it nor insert it twice.

Today the EasyClimate description builds its StructureRoot with NodeType.RootNodeType. The framework's PersistencyManager therefore probably derives a root table that does not match A_ARCHIVEPC, which is the table the upgrade task fills and the explorer reads. Another option is to change the upgrade task or the explorer to use a different table. I would rather make the description name NodeType.ArchivePc, so that the framework creates and expects A_ArchivePc itself. This leaves only one place that decides where the root lives.

That causes ripple effects. The upgrade task should keep the PersistencyManager it initializes and skip InsertRootNode when StoredDataExists, so that a root row already in that table is not duplicated. The measure-site year update can fail on layouts that lack that column, so it should tolerate a DbException. In the structure test, the MaxLength-16 check currently excludes nodes of NodeType.RootNodeType. It must now exclude ArchivePc instead. A new test should pin down that GetCreateTableStatement for the root node description starts with "CREATE TABLE A_ArchivePc (".